The pending-files context menu only offers Submit and Edit changelist description. Revert, Revert and delete local files, Move to changelist, Shelve, Browse/restore shelves and Copy file paths are missing. They should appear with their own explanatory help, enabled only when they make sense.

In the pending-files menu setup, those six actions call `MenuAction` with a label, a help string, an action and sometimes an availability check, but the result is never added to the menu. The only existing `MenuAction` takes a label, an action and a kind, and builds its command through `BindCommand`. So the calls either have no matching signature or produce items that go nowhere. I will add an overload that takes a help string and an optional `can` predicate, and wrap each call in `menu.Items.Add`.

The help text becomes the tooltip. Because these items are often disabled, I call `ToolTipService.SetShowOnDisabled` so users can still read why an item exists. The icon comes from `ActionIcon`/`DrawIcon`, as elsewhere. The command is a `PendingCommand`. When no `can` is given, the default requires `Writer`, a local workspace, a selected changelist whose status is "pending", and at least one selected staged file. Browse shelves and Copy file paths pass their own predicates instead. I still need to check that `PendingCommand` re-evaluates the predicate when the menu opens, probably through `RefreshPendingMenuOnOpen`.

The "kind" overload now needs its named argument renamed from `required:` to `kind:` in the favorites menu. Tests should pin down three things. First, the default gate disables the items with no selection, with a non-pending changelist, or without writer rights. Second, tooltips stay visible on disabled items. Third, every item actually lands in the menu.